The notification settings dialog stores its warning-percentage snapshot in a field named `m_tempWaningPecentage`. The name is misspelled and reads badly next to the critical-percentage and reboot-delay snapshots. I want it spelled correctly so the code is easier to read and search. Behaviour must not change. The public `WaringPercentage` property must keep its current name, because XAML bindings and the group rule refer to it by that exact name.

NotificationSettingDialog copies three values from the shared UwfConfig when it opens: the warning percentage, the critical percentage and the reboot delay. On OK it sends one UpdateUWFConfiguration call per setting that differs from its snapshot. On Cancel it writes the snapshots back. The warning snapshot is the only one with a typo in its name. I'm renaming the field to m_tempWarningPercentage and updating its three uses: the constructor assignment, the comparison in the OK handler, and the restore in cancelBtn_Click. The field is private, so those uses in this class are the whole of its scope.

I'm leaving UwfConfig.WaringPercentage alone, even though it carries the same typo. Its doc comment says XAML and the group rule bind to that exact name, and a string binding would break silently at runtime instead of failing the build. The same reasoning covers the "WaringPercentage" string passed to Notify. This cleanup goes along with fixing the backing field in UwfConfig and several misspelled private fields in the main window, and the property stays unchanged there too. A successful build is the real check that no reference was missed. A quick manual test is also worth doing: change the warning value, confirm that OK sends only that update, and confirm that Cancel restores the original value.